Fitting the camera to a set of objects gives the wrong framing when the view has a twist. For an untwisted view the objects are centered and sized correctly. With a nonzero twist the fitted target, center and size are worked out against axes that are not the screen's, so objects end up off-center or clipped, and the width/height aspect is matched along the wrong directions. Fitting should frame the objects as they appear on screen for any twist, while direction, twist, clipping and render style stay as they were.

Right now Fit builds the view-plane axes from the direction alone. It takes Matrix3d.PlaneToWorld of view.direction_wcs and transforms the unit X and Y axes through it. It then hands those axes, the aspect view.width/view.height and the padding to CameraFraming.Calculate. It passes the same axes to CameraFraming.WithTarget, which keeps the current target_wcs. The view's twist_radians is never consulted. PlaneToWorld picks an arbitrary in-plane basis for a normal, and the twist rotates the displayed image within that plane. So whenever twist is nonzero, the x and y handed to the framing code are not the screen's horizontal and vertical. The extents get measured along rotated directions, and the aspect is applied to the wrong pair of axes.

The fix is to turn both axes about the view normal by the negative of twist_radians, so they line up with the screen. I keep the normal in a local so the plane matrix and both rotations use the same vector. I rotate the axes rather than undoing the twist on the bounds or on the result. That way Calculate and WithTarget stay untouched and still get an orthonormal in-plane pair, and only this caller changes. The sign needs care. I take the twist as rotating the view counterclockwise, so mapping back to screen axes needs the negative angle. That should be checked against how the host applies twist. At zero twist the rotation does nothing and the output matches today's, and the returned view still changes only target, center and size.

Tests should fit a known box with twist at zero and compare against today's numbers. Then fit the same box at a quarter turn and at an odd angle such as 30 degrees with a non-square aspect like 1600 by 900. The width and height must frame the box's extents along the rotated screen axes, and the twist should come back unchanged.